Many test classes answer the role login dialog (Anmelden) by scripting it with their own inline handler: type the password, press OK, and in some places press Cancel if the dialog is still open. Each class writes this again, and the copies have drifted apart. Some of them omit the Cancel step, so a refused password could leave a modal dialog hanging. One class switches between roles by changing a captured variable. The tests should share a single way of answering the login that behaves the same everywhere, including when the password is refused.

In this test class the login is scripted twice. In the first test a lambda assigned to Antwort closes over a local Kennwort. It types that password, clicks OK_BTN, and clicks Abbrechen_BTN if the form is still Visible. The test then moves between roles by reassigning Kennwort to "Konfiguration" and back to "Einsatzleitung". The private helper Anmelden_als builds its own lambda without the Cancel step. Other classes show the same drift: KarteTests has Anmelden_antworten, KonfigurationTests has a private Anmeldung without Cancel, and EinsaetzeTests and SchnittstellenTests have inline copies. A copy that leaves out Cancel only works while the password is accepted. A refused one would probably leave the dialog open.

I want one protected shared function on the common base Umgebung, named Anmeldung(Kennwort) and returning an Action(Of Form). It does the full sequence: set Kennwort_TXT, click OK, and cancel if the dialog is still visible. Returning the action instead of assigning Antwort inside the helper, the way Anmelden_antworten does, keeps it usable inside a larger handler. SchnittstellenTests calls Anmeldung(Kennwort.Dequeue())(f) from within a dispatcher that also answers other form types. Here, switching roles becomes a fresh assignment to Antwort rather than a mutated captured variable, which is easier to read. The private Anmeldung in KonfigurationTests has to go, or it would shadow the base version and keep its weaker behaviour. ClientTests already has a local lambda named Anmeldung, so it needs renaming (to Rolle) to avoid the clash.

Nothing should change for the tests themselves. This file still expects "Sie sind als Einsatzleitung angemeldet!". With "Konfiguration" the alarmed loops still number 2 and "Alarmierte Schleifen löschen nicht möglich" still appears. After switching back to Einsatzleitung the count is 0. Anmelden_als gains the Cancel fallback, which matters only when the password is wrong. The existing assertions, run unchanged, are the check that the shared helper preserves behaviour.